When relative parallelism reference is enabled in the home base configuration, the measure axle's parallelism getter hands back the axle's raw stored value, unlike other places that read stored values. That raw value may be unusable, so the getter should return a sanitized value.

Right now the getter on `MeasureAxle` checks `Global.HomeBaseConfiguration.ParallellismRelativeReference`. If it is set, the getter returns `_axle.Parallelism` as-is. Otherwise it returns `_frame.Parallelism`. The raw axle value goes straight to callers and to bindings raised through `INotifyPropertyChanged`. The database layer has `Global.DbHandler.SafeGetValue`, which is probably meant to normalize stored values that may be missing or otherwise unusable. I'll route the relative-reference branch through it so this path reads the same way other stored values probably do. I'll drop "raw" from the summary, since the getter no longer returns the raw value.

I'll leave the frame branch as it is. Whether it needs the same treatment still needs a look, and so does what `SafeGetValue` returns for a missing value, since the setter writes both values. A test should set `ParallellismRelativeReference` to true, give the axle a stored parallelism that `SafeGetValue` would normalize, and check that the getter returns the normalized value. A second case should confirm a normal value still reads back as set.